Network reply handlers across the client decide whether a request succeeded by comparing the header code to a bare 0. The success value should have one named meaning shared by every handler, so the check reads clearly and can't silently drift between screens.

In this panel, OnCueStarUpComplete and OnCueGradeUpComplete each test header.code == 0 before parsing CueStarUpResp and refreshing the package list. The same literal-zero check is repeated in many other reply handlers: chat, friends, shop, missions, ranking, game end and more. Some use != 0 for the failure branch. Nothing says 0 means success except convention. I'll compare against a named constant, Header.SUCCEED, which probably lives on the Header type, instead of adding per-class constants or a helper method. That way every handler reads the same and the value is defined once. Its value must stay 0 so behaviour doesn't change.

Every handler has to switch in the same change. That includes the != forms, and handlers that parse the body before checking the code, where only the comparison changes and the parse order stays as it is. The files I'm not touching directly still need a search for any leftover literal comparisons. A test should pin that Header.SUCCEED equals 0 and that a reply with code 0 still takes the success branch here.